In the media/folder sync code, the local variable that holds the server's reply is named ResultAsBase64EncodedString. That name is misleading. The reply is JSON text that gets deserialized into MasterDataBO, not a base64-encoded string. I want the variable renamed to match what it really holds, so readers stop looking for base64 decoding that never happens. Behaviour must not change.

The variable starts as string.Empty. When DataFlowClass.IsSyncProgress is set, it receives the result of APIClient.GetResponseResult for a POST of the project ID, image details and last sync time. It is then checked against null and against the literal "null", and passed straight to JsonConvert.DeserializeObject<MasterDataBO>. Nothing decodes base64 along the way, so the current name describes a format the code never sees. I'll rename it to mediaResponse because it is the response to the media sync request. A more general name like "result" would blur it with masterData and the other locals nearby.

This is a local rename only. The initial value, both null checks, the comment about "null" being an empty reply, and the deserialization all stay as they are. I still need to check whether the old name is used further down this method beyond the part I'm editing, and update every use so it compiles. No new test is needed. Existing sync tests, if there are any, should pass unchanged, including the case where the reply is "null" and deserialization is skipped.